The migration that creates the message-notification table doesn't follow the column convention used by our other tables. The file column is named inconsistently, and the audit columns are garbled and incomplete. It needs an active flag and full creation, modification and deletion user/date columns, so the schema matches the entity and the shared audit handling.

Right now the CreateTable for IdMensajeNotificacion defines Archivo and a non-nullable EsNotificacion boolean. For audit it has only two odd columns: UsuarioAdicionCrea as a string and UsuarioModificacionModifica as a DateTime. That looks like two fields run together with the wrong types. There is no active flag, no deletion tracking, and no separate user and date pairs. The other migrations I'm touching, such as the archive-row, identification-type and SRI-error tables, are moving to one convention: a non-nullable Activo flag plus nullable UsuarioCreacion, FechaCreacion, UsuarioModificacion, FechaModificacion, UsuarioEliminacion and FechaEliminacion. This table should match.

I'll rename Archivo to RutaArchivo. I'll replace EsNotificacion with a string ActivarMensaje. The broken audit pair becomes Activo plus the six audit columns, with the dates nullable so rows that were never modified or deleted stay valid. I'm editing the CreateTable rather than adding a follow-up migration because the other tables are being corrected the same way. So the Down method, the entity class and the model snapshot probably need to match, and that still needs checking. A test should create the table and confirm the new column names, types and nullability. It should also confirm that an insert succeeds with only Activo set.